The auto-updater unit tests are marked as part of the "GalroLioServer" test collection even though they probably do not depend on that shared server context, which serialises them needlessly. Also, the "only older versions" up-to-date test should go. The tests should run independently.

AutoUpdaterUtilsTests carries a Collection("GalroLioServer") attribute. xUnit runs every test in a collection one after another and shares that collection's fixture. These tests build their input through a local CheckAsync helper that takes version strings and returns a report. So they probably have no need for the server collection. I will drop the attribute so the class becomes its own default collection. I still need to check that CheckAsync does not depend on anything the collection fixture provides, because the fixture will no longer be set up for this class.

I am also removing StartAsync_OnlyOlderVersions_ReportsUpToDate. It called CheckAsync("v0.9.0") and asserted the report contained "当前已是最新版本". The new-version test stays. It asserts "发现新版本 2.1.0" and "setup-v2.1.0.exe", and it still covers the main reporting path. After the removal, the older-version case is no longer pinned by any test in this class.